Two local variables have misleading names. In the method that reads the "testobjectowners" attribute, the variable is named as if it were a skip-owner-check flag. In the ARL-installed query, the command is named as if it fetched the ARL version. Give both names that match what they hold, with no change in behaviour.

GetTestObjectOwners looks up the "testobjectowners" attribute on the node. If the attribute is present it returns its value converted to bool, otherwise false. The local holding that attribute is called SkipObjectOwnerCheckNode, which reads as the opposite meaning and invites mistakes when someone edits the logic. Likewise, the SqlCommand built from ARLInstalledSQL is called GetARLVersionSql, even though its reader result is stored in ARLInstalled. Both names probably carry over from nearby code that was copied. I'm naming them TestObjectOwnersNode and GetARLInstalledSql to match the attribute and the query constant.

These are method-local variables, so renaming them touches only their own uses inside each method: the null check and the Convert call in one, and ExecuteReader in the other. Nothing outside depends on them. The attribute string, the SQL constant and the result handling stay exactly as they are. There is no behaviour to test beyond confirming the file still compiles and existing tests pass. A test of GetTestObjectOwners with the attribute present, absent, and set to true or false would still be a reasonable guard.